OrdenCompraBO no longer matches the attribute and screen vocabulary the rest of the Administrativo business objects are moving to. It still refers to the mapping types as if DatabaseTableATR were a namespace, uses old column domains (DescripcionLarga, FechaYHora), an old CRUD value (CRUDEnum.UD) and the screen id IdPantalla.ORDENCOMPRA. The sibling purchase and sale objects are moving to a single naming, so this class needs the same column domains, CRUD flags and screen id. It should also be declarable across more than one file, so the mapping stays consistent and the project builds.

Today the class pulls in Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as though it were a namespace. Its class-level "Campo" column uses ColumnDomain.DescripcionLarga with CRUD = CRUDEnum.UD. Fec_Emis is declared as ColumnDomain.FechaYHora. The constructor sets Contexto to AuxiliarDefinicionBO.IdPantalla.ORDENCOMPRA. The sibling objects in this same effort (PlantillaVentaBO, DevolucionProveedorBO, GiroCompraBO) each used their own spellings: Varchar, Texto, TextoLargo, Fecha, Date, IdAutomatico, CRUDEnum and Crud values. They are now being brought to one vocabulary: VarChar, DateTime and Integer for domains, and CRUD values such as ProximoCodigo, Buscar, Crear, Actualizar, Eliminar and BuscarRenglones. These are reached through a using static on DatabaseTableATR. Once that lands, the old names in this file will probably stop resolving, so this class has to follow.

I'm keeping to the pattern the sibling files use and not adding aliases for the old names. Aliases would keep two vocabularies alive, and that mismatch is what causes the problem. The using static import lets CRUD = ProximoCodigo read the same way it does in the other business objects. For the "Campo" header column, PlantillaVentaBO and DevolucionProveedorBO use VarChar, Size = 20, CRUD = ProximoCodigo, and I'm matching that exactly rather than trying to translate what CRUDEnum.UD meant on its own. Fec_Emis becomes DateTime, as in the other classes. The screen id becomes IdPantalla.OrdenCompra, following the same move from old spellings to PascalCase names such as PlantillaVenta and DevolucionProveedor.

I'm also marking the class partial so more members can live in another file. If another declaration of OrdenCompraBO already exists, or gets added, it has to agree on the base class and modifiers. I still need to check whether one exists. The rest of the file needs a look for any other ColumnDomain, CRUD or IdPantalla references I haven't touched, and the same goes for the renglón class and the interfaces. Callers that compare Contexto against the old ORDENCOMPRA constant will need updating too.

A test should reflect over OrdenCompraBO and pin down three things. The "Campo" column attribute should carry VarChar, size 20 and ProximoCodigo. Fec_Emis should be DateTime and non-nullable. A freshly constructed instance should have Contexto equal to IdPantalla.OrdenCompra. The constructor that takes an argument should be checked separately to see whether it is expected to set Contexto at all.